When a player signs in to Facebook, the game immediately links the profile to the current farm. It never checks whether that account already has a farm. Signing in should first look up any farm already tied to the account. If one exists, the player should be able to choose it. If none exists, the account should be linked to the current farm, the same as Google Play sign-in.

Right now, once "/me" returns and UserDataComplete succeeds, the login callback calls BGClientHandler.get.SetFacebookID straight away with FacebookLoginComplete. So a returning player on a new device gets their profile bound to a fresh farm, and the farm they already have is never offered. The Google Play path (BGPlayServices) is being changed to the same flow: it asks the server for the farm linked to the account through GetLoadingDataFriend, passing UserHandler.get.data.GetLogin and the account id. UIChooseFarm.Network_LoadUser_Complete then either shows that farm or links the account to this one. I'll route Facebook through the same call, handing it userFacebookID.

Both providers now share UIChooseFarm, so it needs to know which one started the request before it links anything. I'll set isFacebook = true before the request. The Google path sets it to false. FacebookLoginComplete probably stays as the completion for the eventual link, but I still need to check that UIChooseFarm reaches it. A test should check that signing in issues one extra BGLoadingData request. When no linked farm exists, it should check that a single link request follows, that BGLogin is unchanged, and that UIChooseFarm is not left visible.